The "befristet" combo box (cmbBefristet) on this panel is serialized and restored under the XML tag "arbeitszeit_intervall", which belongs to working-time intervals rather than to a contract's term. The fixed/unlimited-term choice should be written to and read from its own "laufzeit" element, so it no longer collides with or is confused with working-time data.

In the designer initialization, cmbBefristet is set up as an XML node with no clipboard or identifier attribute, and its XmlTag is "arbeitszeit_intervall". The control clearly represents whether something is befristet (fixed-term), so the tag name describes the wrong concept. It is probably a copy-paste leftover from a working-time interval control. If another control on the panel also uses "arbeitszeit_intervall", the two would overwrite each other when the panel is written to or read from XML. The right fix is to give the combo box the tag "laufzeit", which matches what it represents. I am not renaming the control or adding a separate mapping.

Nothing else changes in the control's setup. The SelectedIndexChanged handler stays wired to cmbBefristet_SelectedIndexChanged. I still need to check a few places. First, whatever consumes this XML, whether a schema, a reader or stored documents, must expect "laufzeit". Second, existing saved data may still carry the value under the old tag and might need migration. Third, no other control should already use "laufzeit". A test should write the panel to XML and confirm that the befristet choice round-trips through a "laufzeit" node without disturbing the working-time interval data.